When a parameter's ODBC type is Date, the value is passed to the command unchanged. DateTime parameters are converted first, so a Date parameter can reach the driver as a raw string. On SQL Server, the ODBC driver reports SmallDateTime columns as Date, so those values miss the conversion. Parameter binding should treat Date values the same way it already treats DateTime values, so that imports and statements into such columns work.

Parameter values are assigned in three places in SingletonPattern: when a command's existing parameters are filled by name, when the param_res parameters are set, and when currentCommand parameters are added one by one. Each has a Select Case on the ODBC type. Only Odbc.OdbcType.DateTime goes through ConvertStringToDateTime, so Odbc.OdbcType.Date falls to Case Else and the value is assigned as is. The data-type collection that maps AtDataType.SmallDateTime to Odbc.OdbcType.Date means columns of that kind will now come through as Date. Their string values then go to the driver without being turned into DateTime.

The fix is to add Date to the existing DateTime case in all three places, so one conversion path handles both. I don't want a separate branch, because it would only repeat the same call. A test should bind a date string to a Date parameter on a SmallDateTime column and check that the stored value comes back as the same date. It should also check that DateTime parameters still behave as before.